Our view models are full of casts that do nothing: `(Window)Parent` and `(Window)GetMainWindow()` when showing message boxes or setting dialog owners, `(object)ex` inside `string.Format` calls, and `(string)` in front of resource strings. They add noise and make it hard to tell which conversions actually matter. Please clean these up across the view models so that owner windows, message boxes and trace output behave exactly as now, just without the clutter.

In this view model, the error paths for sharing a route and for merging routes call `MessageBoxEx.Show((Window)Parent, ...)`, and the two hashtag-management paths, for selected tracks and for selected routes, set `Owner = (Window)GetMainWindow()` on a new `HashTagsManageView`. Sibling view models follow the same pattern for `LocationSearchView`, `ImportOptionsDialog` and `ProgressInfoManager.Current.Open`. They also pass `(object)ex` to `string.Format` in `Trace.WriteLine` calls and put `(string)` in front of `Resources.Text_ImportFailed` and `Resources.Text_ExportFailed`.

Dropping a cast only keeps behaviour unchanged if the expression already has the target type. So before touching anything I need to confirm that `Parent` and `GetMainWindow()` are statically typed as `Window` or a subclass. If either is declared as `object`, the compiler will reject the bare assignment to `Owner` and the bare argument to `MessageBoxEx.Show`, and that member's type has to be tightened first. Tightening it is better than keeping the cast: a cast fails only at runtime, while a typed member fails at compile time. The `(object)ex` casts are plain upcasts to the parameter type that `string.Format` already accepts, and the `(string)` casts on resource properties look redundant too, provided those properties return `string`.

Since this is meant to change nothing at runtime, the build is the real check: every call site has to resolve to the same `MessageBoxEx.Show` and `Open` overloads as before. A quick manual look should confirm that the merge-failure message box and the hashtag dialog still appear over the main window.